Steering the car is lopsided. Tilting left does not behave like tilting right: the car drifts sideways by a different amount and at a different pace. Left steering should mirror right steering exactly, so both directions feel the same to the player.

In CarMovement, steering right while x is below 3 lerps moveDir.x toward 5 at speedHandling * Time.deltaTime. Steering left while x is above -3 lerps toward -speedHandling at a fixed rate of 3 * Time.deltaTime. So the target and the rate are swapped, and the comment even spells out that the two directions are not symmetric. The rotation lerp uses 3 * Time.deltaTime on both sides, so only the lateral drift differs.

I'll make the left branch lerp toward -5f at speedHandling * Time.deltaTime and trim the comment to describe the symmetric behaviour. I'm not going the other way and changing the right branch to use speedHandling as its target, because that would alter the steering the existing right-tilt assertions depend on. The test should tilt right for a fixed number of frames, restart, tilt left for the same frames, and check that the x position is the negation within a small tolerance.